Time-limited preset prices in ProductPresetPrice don't switch on and off at the times shop staff enter. A promotion set to start at a given local time appears hours early or late, depending on the store's offset from UTC. The result is wrong prices in product lists, searches and price tags. Preset prices should take effect exactly within their configured local begin and end times, in every query that reads them.

The product paging queries in this repository left-join ProductPresetPrice with the condition that c.enable = 1 and datetime('now') falls BETWEEN c.beginDateTime and c.endDateTime. They expose c.price as timePrice. In SQLite, datetime('now') returns UTC. beginDateTime and endDateTime are probably stored as local wall-clock strings, because staff enter them in local time. So the window is shifted by the machine's UTC offset, and a promotion starts or ends early or late by that amount. The fix is to compare against datetime('now','localtime') in both joins here, so the comparison uses the same frame as the stored values.

I could instead convert the stored bounds to UTC or pass the current time as a parameter from C#. Either would mean touching the stored data or the parameter plumbing of every query. Adding the modifier keeps each join self-contained. The same join text is repeated across several other repositories and the label price tag module, so every copy has to get the identical change. Otherwise one screen would show a different price from another. I still need to look for any remaining datetime('now') comparisons against these columns. BETWEEN stays inclusive at both ends. A test should set a preset whose local window covers now but whose UTC equivalent does not, and assert that timePrice is returned. It should also check the reverse case.